Maps drawn in a workbook are lost once it closes. Saving the workbook does not keep them, and reopening it does not rebuild them, so users have to make every map again. Maps should be saved with the workbook and come back when it opens.

Right now ExcelEventManager only holds the Excel application. Its app setter stores the reference and nothing more, so the add-in never learns when a workbook is saved or opened. MapsManager now keeps the list of maps and can write them into the workbook and rebuild them from it. What is missing is the trigger. The application object is already handed to the add-in through this setter, and WorkbookBeforeSave and WorkbookOpen are the two points that matter, so the setter is the place to subscribe. The handlers stay thin and pass the workbook to MapsManager's save and load, which keeps the persistence logic in one place.

One edge case: assigning app more than once would attach the handlers again. That probably happens only at startup, but it is worth checking. The handlers also ignore saveAsUI and cancel, so saving always goes ahead. A test should save a workbook that has a map, reopen it, and check that the map comes back with the same parameters.